The management scene that the play tests build lacks the object that says what each shop power-up gives and carries it into the battle. Power-ups that are won on the lucky wheel or bought in the shop therefore have nothing behind them once the game reaches for that data, so the scene does not match the real game. The test scene should provide it. While in there, the wiring of the six IAP shop wizards (coin, egg and heart, for ip5 and ipad) should be easy to read, and the management tests should share their small sprite-reading helper instead of repeating the lookup inline.

The scene builder registers the character data through `Build`, then builds the hero atlases and the wizards. Nothing in it registers the power-up item settings, the data for what a power-up does once it is carried into battle. The game code probably looks that object up when it uses a bought or won power-up, so anything on that path would find nothing and could show up in `Engine.Errors`. I'll register it with `Build.Add` next to the other data, under its type name, with a short comment on what it holds. That is the smallest addition, and it follows how the animal data is already set up. Whether it needs any fields filled in beyond the defaults still needs a look at how the game reads it.

The shop wiring loops over `("ip5", 0)` and `("ipad", 1)`, builds an array of three shops, and then uses tuple deconstruction to assign them to one set of fields or the other depending on the device number. That is a lot of machinery for six assignments, and the wizard names cannot be found by searching the code. Writing the six `Shop` calls out, one per `ui` field, is clearer. The one thing to keep is the names: the loop joins "IAP_", the enum name, the device name and "_wizard", so the literal strings have to read exactly `IAP_BuyCoin_ip5_wizard` and so on. The buy mode passed with each one must also match its field.

In the tests, `Sprite(name)` is declared further down next to a `Music` helper, while earlier tests repeat `Game.FindVisible(...).GetComponent<UISprite>().spriteName` inline. I'll move `Sprite` up beside `Hearts` and use it in the power-up and selected-character assertions. The `Music` assertion checks that the looping source's volume is 0, but the `Assert.All` that follows already checks every `AudioSource` on the `AudioManager`, and that includes the looping one. So I'll drop it along with its helper.

The tests should show that the lucky-wheel and redeem flow still shows the right power-up name and sprite, and that `Engine.Errors` stays empty. The shop-opening tests should keep finding their wizards by the same names.